Several helpers each walk the visual tree their own way, some depth first and some breadth first, and only one falls back to the logical tree. Searches give different results: a nested overlay can be found before the outer one, and a popup's content or a not-yet-templated control goes unseen. All visual-tree searches should share one consistent walk.

Today GetDescendants in VisualAncestorsHelper runs its own breadth-first queue. It yields each FrameworkElement and, unless includeHidden is set, drops an element that is not IsVisible together with its subtree. It only follows VisualTreeHelper children of Visual or Visual3D nodes, so anything reachable only through the logical tree is missed. The dialog lookups used a recursive depth-first FindChild, and GuiUtils had a breadth-first copy with a logical fallback. I am moving that walk into a GetVisualDescendants extension in VisualTreeExtensions. I give it a skip predicate because pruning hidden subtrees is the one thing GetDescendants needs beyond a plain walk. A filter after the fact would not stop the walk from going below a hidden element.

GetDescendants then calls it with a predicate that skips any FrameworkElement whose IsVisible is false, unless hidden elements are wanted, and applies OfType<FrameworkElement>. Non-framework nodes are still walked but not yielded, as before. A hidden root still yields nothing. One real difference is that nodes with no visual children now expose their logical children. The call needs System.Linq, which is probably already imported. System.Windows.Media can go. A test should check breadth-first order, that hidden subtrees are pruned only when includeHidden is false, and that popup content is reached.